In the equipment library window, the item shown in the title and in the detail editor should follow whichever row the user focuses in the equipment list. After a search, the first item found should be the one shown. Today this is not checked, and the displayed or edited item may not follow the focused row, so a user can end up editing a different item than the one they picked.

The library test already checks that "AMP-2" appears in the window text and that `mainTabs` sits below the search boxes. It then moves `equipmentBindingSource.Position` directly to cover a reload with fewer rows. Nothing yet covers the path a user takes: focusing a row in `equipmentGridView`. If that path does not drive the current item, the title and `equipmentDetailGrid` can show one item while the user has picked another. Focus is the real input, so I want the test to go through the grid view rather than set the binding source again.

The new check sets `FocusedRowHandle` to 1 and runs `Application.DoEvents` so focus events are handled. It then asserts that the title contains "MIX-2" and that `equipmentDetailGrid.FocusedRecord` is 1. Next it types "AMP" into `nameTextEdit` and clicks `acceptButton`. That pins down that a fresh search brings the first match back into view, and not the stale row at handle 1. This is the edge case: the focus left over from before the search must not win. The existing position-reload check stays after the new steps.